The owner-drawn ListView handlers leak GDI font handles on every repaint. The scaled base font is replaced by a bold copy and never disposed, and the selected-row handler builds a bold font that is never used or freed. Repeated redraws exhaust GDI resources, so both need cleaning up.

In the header drawing code, titleFont is first built at 12 points times Val(AdjustFont). It is then reassigned to a bold font of the same SizeInPoints, so the first instance is dropped without ever being disposed. Each header paint leaks one Font. In the selected-item branch, titleFont is a 12-point bold Font that the comment says is never used or disposed, so each selected-row draw leaks one more. Because these handlers run on every redraw, the leak adds up.

For the header I wrap the base font in a using block while I build the bold copy. That keeps the original reassignment shape and the existing try/finally around drawing, and the base font is freed once its size has been read. Disposing it before reading SizeInPoints would be wrong. For the selected branch a using declaration is simplest, because the variable stays in scope for the rest of that block. I could delete the unused font outright, but I am keeping it so behavior stays as close as possible to today. Sibling forms with the same pattern are fixed the same way. A test could draw the header and a selected item repeatedly and check that the process's GDI object count stays flat.